Holding the E key down keeps firing shock waves: as soon as one wave finishes, another starts while the key is still held. Only a fresh press of E should start a wave, so that a held key starts at most one wave.

The scene test already checks that a second trigger is ignored while a wave runs, both from E and from a direct `CallShockWave()` call on the "Shock Wave" object's `ShockWaveManager`. But it only tapped E for 0.01s and then let time pass with no key held, so it never covered a held key. The input check that starts the wave probably polls whether E is down on every frame instead of whether it went down this frame. That is why a held key sets off a new wave the moment the running one ends. I'll change that check to react to the press edge only. Clearing a flag when the wave ends would be more work for the same result.

The test should hold E through the running wave, 0.35s, and keep it held for another 0.8s, well past the end. At the end the distance must be back to -0.1 and the radius to 0.4, which proves no new wave started. The direct call during the wave must still be ignored. I need to check that holding E across two back-to-back `Engine.Run` calls counts as one continuous hold and not a fresh press.